The mission map's enemy ship script no longer compiles. `Database` is a class and not a namespace, so `using Database;` fails. The war check also refers to `RelationType.War`, and that member does not exist. Ships need to build again and pursue the player only when at war.

The file imports `Database` as a namespace. Across the project, `Database` is a singleton class with nested types such as `Ship`, `TreasureQuest` and `Item`, so the import cannot resolve. Other scripts are moving to `using static Database;` for the same reason, and I follow that pattern here. Fully qualifying each nested type is the other option, but it touches more lines, and the static import keeps the file matching its neighbours. The pursuit condition compares against `RelationType.War`. The enum's war value is `AtWarWith`, so I switch to that.

The logic does not change otherwise. `AlwaysPersue` still overrides everything. A hostile ship still pursues only when `MissionMapEvents.RequestPersuingEnemy()` grants a slot, and the short-circuit still avoids asking for a slot when the ships are not at war. A test should check that a ship at war with a free pursuer slot shows the pursue icon, and that a neutral ship does not.